The syntax highlighters call the base highlighter through unclear or misleading members. The HTML one uses Settings.SetLanguage, AddState and IsItemAt, and the XML one uses Settings.f and a. The calls should be made readable and consistent across highlighters, so the lexer setup is easy to follow and change.

The HTML highlighter sets the language in OnDocumentReset with Settings.SetLanguage("html"). It binds its '#' hex scanner to state 2 with AddState. It sets its delimiters in AddSeparators through IsItemAt, whose name says nothing about storing delimiters. The XML highlighter does the same jobs through the names f and a. Each highlighter uses different, misleading names for one base API, so neither setup reads clearly.

I move both highlighters onto the same members. The suffix is set with SettingsData.Suffix ("html" here, "xml" in the XML highlighter). Transitions are registered with NewState, which in the XML highlighter has single-char, char-array and range forms. Delimiters are assigned to SyntaxHighlighter.Delimiters, and I cast this to SyntaxHighlighter there, probably because the name is shadowed or ambiguous in this class. The other highlighters still need a look for leftover old names. A test should check that the HTML suffix is "html", that '#' in state 2 reaches get_Title, and that Delimiters equals HtmlDelimiters.